The scrolling code for the editor view is hard to read and risky to change. It asks the page grid for its alignment mode, its total height and its page width through one- and two-letter members (s(), z(), aa()) whose meaning can only be worked out by guesswork. The same calls appear in the gutter, the command handling and the settings dialog. The page grid's members should have names that say what they return. Every caller should read clearly. Scrolling, paging and offset clamping must behave exactly as they do now.

The scroll logic branches on the page grid's alignment again and again. When this.host.Pages().s() equals AlignMode.Right, it works in pixels. The vertical extent comes from z() and the horizontal extent from aa(). Small steps use Painter().LineHeight or Painter().CharWidth, and large steps use ViewBounds().Height or Width. In the other modes it works in lines and columns, using VisibleLines() and VisibleColumns(), with a step of 1. The vertical and horizontal offset setters clamp against z() or aa() minus the view height or width. They do this only when that limit is non-negative and the value reaches it. The logic is fine. The names are not. A reader has to hold in their head that s() means the alignment mode, z() a total height and aa() a page width.

The fix is to give these members names that say what they return: Alignment(), TotalHeight() and PageWidth(). The page grid interface IPageGrid gets declarations for TotalHeight() and PageWidth(), so callers reach them through the interface. I am doing a pure rename and not adding wrapper properties or helpers such as an IsPixelMode() check. I considered that helper because the ternary on AlignMode.Right repeats in every scroll case. But folding it in would mix a structural change into a rename and make the review harder. It can come later once the names read clearly.

Every call site has to move together, or the build breaks. In this file that means the extent getters, the scrollbar setup in both directions and the eight scroll-event cases. It also covers both offset setters. Other places use the same members too. These are the command handler's auto-scroll check, the gutter's visible-line counting in page mode and the settings dialog's Theme(editor.Pages().Alignment()). I am renaming other short members alongside, as those callers also use Source(), Outlining() and Selection(). Any remaining user of the old page grid names still needs a search across the project, including the classes that implement the interface.

One spot reads oddly. In Center mode the horizontal extent passes the page width into LineHeightAt(). I am renaming the call but not changing what it computes, because this work should not alter behaviour. It deserves its own look afterwards. The comments above the step cases still mention short names such as r(), q(), ak().t() and ak().s(). Those are references to other members that I am not renaming here, so I will check whether they still make sense.

The edge cases to keep are the ones tied to the branches. The bar is hidden by passing a large change of -1 when the extent fits in one page and the mode is not forced. The existing comment gives the example of an extent of 15 with a page of 20. The offset clamp applies only when the limit is at least 0, so a document shorter than the view is not clamped against a negative limit. Values are floored at 0 before any of this.

Tests should fix behaviour in both regimes, not the names. In Right alignment the vertical maximum should equal TotalHeight(), and small and large steps should move by the line height and the view height. Horizontal should follow the same pattern with the char width and PageWidth(). In other alignments steps should be one line or column, and large steps VisibleLines() or VisibleColumns(). Another test should confirm the bar is hidden when the extent does not exceed the page outside forced mode. A last one should set an offset past TotalHeight() minus the view height and check how it is clamped.